Three of the process output handlers in the config library copy the received line into a throwaway local variable before logging it. The extra step adds noise without adding meaning. The handlers should log the received text directly, and the logged output should stay exactly the same.

Each of these handlers checks that e.Data is non-null and non-empty, assigns it (or, in the third, "!!!Error: " plus it) to a local s, and then passes s to _log.Error, _log.Info or _log.ErrorFormat. The local is used once and carries no extra meaning, so I will inline the expression into the logging call. I am keeping the guard, the chosen log method and the "!!!Error: " prefix as they are, so what gets logged does not change. The guard is redundant, since string.IsNullOrEmpty already covers null, but trimming it is a separate tidy-up.

The third handler passes the concatenated text as the format argument to ErrorFormat. Inlining does not change that, but I should look at it separately, because process output containing braces will probably not log cleanly through a format call. A test should feed lines through each handler and confirm the logged messages are unchanged. It should also confirm that null or empty data still logs nothing.